The window that lists document and condition changes for a loan can only be viewed and closed; there is no way to take its contents out into a spreadsheet. Users reviewing what changed on a loan want to export that list to Excel so they can keep, share or filter it outside Encompass. The window also needs to keep building against the shared change-tracking, popup placement and alert helpers now that those have clearer names, so it behaves like the other monitor popups. Row order, columns and error messages should stay as they are.

Today the form takes an X object and a title. On load it sets the caption, places itself with L.C, returns early if there are no changes, copies every X.R from changes.ct into a list and sorts it with X.R.C, because the keyed collection's order is not reliable. It then fills lvChanges with three columns (S, V and C()), tags each row with its insertion index as text so the first row is "0", tints rows through NS.C, and wraps the refill in an HS that keeps the selection. Any exception goes to NS.alx. The only action besides viewing is Close.

Two things drive the work. The shared types this form depends on now have readable names: the tracker is ChangeTracker with a records dictionary, its entry is ChangeRecord with Title, Details, DescribeChanges() and a CompareByTitle comparer, placement is PopupLayout.PositionPopup in LoanMonitorPopup, the selection helper is ListViewSelectionKeeper, and the NS helpers become setOddListViewColor and showErrorAlert. The main monitor already creates ChangeTracker instances for the document and condition logs, and the field-change popup is moving to ValueTracker the same way, so this form has to follow or it will not compile. The second need is export. Rather than write CSV or Excel code into the form, I call ListViewExporter.ExportListView from ExcelExport, which the sibling forms also import, and pass widths 40, 50 and 25 for the three columns. That keeps export behaviour the same across popups.

The handler is named H, which is unclear. It does nothing until it is hooked to a button's Click in the designer part of the form, and that wiring still needs a look. An empty list is still a valid state, and it is worth checking what the exporter does with zero rows. The sort, the three-column layout and the index tags must come out the same under the new names.

A test should pin down that rows come out ordered by title, that each row holds title, details and the change description in that order, and that the first row's Tag is "0". It should also check that exporting yields three columns in the same order as the headers, and that a failure during load reaches showErrorAlert with the "Error: " prefix.